This file imports several namespaces it no longer uses: Analytic, Images.Icons, Range and Selection. They add noise, may produce unused-using warnings, and suggest dependencies that are not real. The file should import only what it actually references, with unchanged behavior.

The using block pulls in Mobile.ViewModels.Analytic, Mobile.ViewModels.Images.Icons, Mobile.ViewModels.Range and Mobile.ViewModels.Selection. The body probably no longer refers to any type from these four, likely because related work moved elsewhere in this round of changes. Before dropping each one I still need to search the file for its types, including extension methods, since those break the build without an obvious name to grep for. The Range case needs special care. The file keeps the alias Range = Mobile.ViewModels.Range.Range<System.DateTimeOffset?>, which is fully qualified and does not depend on the namespace import. So removing using Mobile.ViewModels.Range should leave the alias intact, and it also avoids any confusion between the namespace and the alias name.

I am not removing the other imports such as Base.TabToolbarItems, Chart.Options or Extensions. I have not confirmed they are unused, and touching them widens the risk. Nothing else needs to change. A clean compile with no new warnings is the check, since behavior should not differ.